Several local variables in the GBlackCard script have throwaway names: xx, tes, pl, a and des. They hold the instantiated ready-go sprite, the win sound, the click sound, the pause dialog and the options object. The names say nothing about what each holds, which makes the Update and click-handling code harder to read and maintain. These locals should get descriptive names that follow the naming style used elsewhere in the project. This is part of a wider pass that cleans up vague local names across several scripts. Behaviour must stay exactly the same.

GBlackCard instantiates several prefabs and audio sources into locals whose names carry no meaning. In the state machine, case 210 spawns the skReadyGo prefab into xx and then sets urut to 250. The win branch plays the sfxMenang sound into tes. The click handler creates the klik AudioSource as pl. It puts the PAUSE dialog into a and the Options GameObject into des. Inside this method none of these locals is read after its assignment. The instantiation is done for its side effect: the object appears in the scene and the sound plays. So the names serve only the reader, and right now they tell the reader nothing.

I will rename each one to describe its contents. I will follow the prefixes the code already uses. Sprite-like objects such as sfBabak and sfCheer carry an sf/sp prefix, and audio sources in other scripts use sw, as swrMonster does. So xx becomes spReadyGo and a becomes spPause. tes becomes swMenang and pl becomes swKlik, matching the resource names they load. des becomes options, because it holds the Options prefab. I considered dropping the assignments entirely, since the values are never used. I am not doing that. A name documents what the call creates, and keeping the assignment leaves the cast and the instantiate expression as they are. That keeps the change purely cosmetic.

The main edge case is name collisions. Each new name must not shadow a field or clash with another local in the same scope. The click handler already declares a local temp, and the switch cases share one scope. Before settling on spPause, swKlik, swMenang and options, I need to check that GBlackCard has no fields or other locals with those names. A shadowed field would compile without complaint but would be confusing. I also check that the scope handling inside the switch still compiles, since spReadyGo sits inside case 210.

The same cleanup runs in other scripts as part of this pass. SelectMonster's xxx becomes noMonster. The Vector3 locals that hold euler angles in InputNama and skKartu become euler. skKartu's bolehBuka becomes terbuka, to match what apakahTerbuka returns. In Katalog_Base, temp becomes files, imgDir becomes imgPath, and encoder becomes pngBytes. None of these alter logic, and nothing outside each method refers to these locals. No other files need to follow along.

There is no automated test coverage to speak of here. The meaningful checks are that the project compiles and that the behaviour is unchanged. In this file, that means:
- The ready-go animation still appears and the state still advances to 250.
- The win sound still plays when a round is won.
- Clicking still plays the klik sound.
- Clicking a tblPause object still opens the PAUSE dialog when none exists.
- The options path still stops the BGM, spawns Options at z 2 and moves the board to y 1000.